The store that tracks when ads were last shown reads its saved timestamps in several places, and each one repeats the same culture-invariant, round-trip parse call. If one copy drifts, for example by dropping the invariant culture or the kind-preserving style, that read breaks or returns wrong times on devices with other regional settings. The goal is for every read of a stored ad timestamp to be interpreted the same way under any culture, with the expected format stated once, and no change in results.

Today the property that returns the latest ad time parses both `timeOfLastAdDisplayedAfterChallenge` and `timeOfLastAdDisplayedAfterMoveInCorrespondenceGame` with `DateTime.Parse`, `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`, then takes the `Max`. The per-location lookup repeats the same call in its `AfterChallenge` and `AfterMoveInCorrespondenceMatch` cases. That is four copies of one call. They agree now, but nothing keeps them in step, and a careless edit to any copy would bring back culture-dependent parsing.

I'll move the call into a small private static helper and have all four reads use it, with a short comment saying the strings are expected in the round-trip "o" format. I should check that the code writing these fields really uses that format. A plain `DateTime.Parse` without the invariant culture would reintroduce the problem, so the helper keeps exactly the current arguments. `RoundtripKind` still matters because it preserves UTC versus local kind, so the `Max` comparison and later arithmetic are unchanged.

The `General` case converts `timeOfLastAdDisplayed` with `Convert.ToDateTime`. That value is probably already the `DateTime` returned by the getter rather than a stored string, so I'll leave it alone. Behaviour should not change at all. A test should save timestamps, switch the current culture to one with a different date order (day-month instead of month-day), and check that both per-location lookups and the overall maximum return the original instants with their `Kind` intact.